Several places in the level-generation code use throwaway local names such as `re`, `tmp...` and `q`. The door list built in `ActivityVertex.getDoors` is one of them. These names say nothing about what the variable holds, so the layout and graph logic is harder to read and review than it should be. I want these locals to carry names that describe their contents. Behaviour must stay exactly as it is: the same doors, the same positions and angles, and the same null return for non-'l' vertices.

`getDoors` builds a list named `re`. It returns null straight away unless `Char.ToLower(ID)` is 'l'. For each of the left, right, up and down hallways that is non-null and not directed out of this vertex, it appends a `DoorDefiniton` with a position offset by `wallWidth` and `hallwayWidth`, at an angle of -90 for the side hallways or 0 for up and down, tagged with `digit`. Then it returns the list. The logic is fine. The name `re` is the only problem: the reader has to trace the adds to learn that it holds the doors. I'm renaming it to `doors` and leaving every expression untouched.

This is part of a broader naming pass. Elsewhere, `tmpActivity` and `tmpList` in the Graph traversal become `actualActivity` and `actualDirectedOut`. That matches the existing debug string, which already prints "actualDirectedOut[". `q` in the orthogonal layout search becomes `actualNode`, `tmpDirection` becomes `drawnDirection`, and the `IhallwayGB` setter parameters become `startPosition`/`endPosition`. Those parameter renames don't break callers in C# unless someone passes them by name, which is probably not the case but is worth a quick search. I'm not restructuring anything, for example returning early before allocating the list, because any behaviour change would muddy a pure rename.

The edge cases to keep intact are the null return for non-'l' IDs, which stays ahead of any door being added, and the skip for hallways that are null or directed out. A test only needs to pin down that `getDoors` gives the same door count, positions, angles and digit for a vertex with mixed in/out hallways, and null for a non-'l' vertex. The Graph string output should also stay byte-identical.